In the character panel's equipment workshop, opening the Enchant tab and then switching to another tab such as Strengthen leaves the enchanting bottom section visible. It should hide when a different tab is chosen, so that only the active tab's controls show.

Each tab entry in CharacterMainPanel pairs a button with selected and unselected markers and an m_TabPanel that is shown or hidden as tabs toggle. For the Enchant tab, m_TabPanel is looked up by the bare name "EnchantingBottom" from the panel's root gameObject. The test path places that object at AllPanel/Right/EquipPanel/EnchantingBottom, so the root lookup probably resolves to nothing or to the wrong object. The tab switch then has no effect on the real section, and it stays visible after another tab is picked. The fix is to search from equipPart instead of the root. The other tabs already give full paths, but equipPart is the container that holds this section, so searching from it is the more direct choice.

I want a test that opens the workshop, clicks Enchant and then Strengthen under EquipBottom, and asserts that EquipPanel/EnchantingBottom is inactive. It should close the bag afterwards, the same way the neighbouring tests do.